The page code under Views carries a lot of small naming noise that makes it harder to read than it needs to be. Menu-item click handlers pull the row's data context into a loose object variable before casting it, scroll-position saving copies the offset into a throwaway local first, and names like "Sub" or "viewport" say nothing about, or misstate, what they hold. I want these handlers tidied so the names state what each value means and no pointless intermediate variables remain. Behaviour must stay exactly as it is: same saved positions, same load-more threshold, same menu actions.

This page saves its list scroll position by reading scrollViewer.VerticalOffset into a local named offset and then storing that local in State under m_sSRListBoxSPKey. The favourite, play and share menu handlers each take item.DataContext into an Object and then cast it with as to VodItem. The Scroll_Loaded code fetches the ScrollViewer's first visual child into a variable called Sub, then looks up the "ScrollStates" group on it. The load-more check computes distance as ExtentHeight minus VerticalOffset, and compares it against ViewportHeight times 1.5 in a variable named viewport. None of this is wrong, but viewport is misleading because it holds a scaled threshold and not the viewport height, and Sub is a capitalised local with no meaning.

My plan is to fold the intermediates away. The State assignment can take scrollViewer.VerticalOffset directly. Each menu handler can cast item.DataContext as VodItem in one step, which keeps the as cast and so keeps the same null result if the context is not a VodItem. I rename Sub to child, since that is just what it is, and rename viewport to senseHeight so the comparison reads as remaining content against the distance at which loading triggers. I keep distance as it is, and I leave scrollable alone. I could rename more aggressively or pull the threshold logic into a shared helper, since the same 1.5-viewport check probably lives on several pages, but that would change structure instead of names. A pure rename stays easy to review and cannot shift behaviour.

The other page files have the same patterns: the history, home VOD and home-show pages save offsets through locals, cast menu contexts through Object, and use odd threshold names. I rename those to matching names too (remainingHeight, senseHeight, menuItem, vodItem, and handler names that match their page), so the pages read consistently. Any XAML that wires a renamed handler by name would need a look, though the one handler I rename, HomeShowPage_Loaded, is attached in the page constructor rather than in XAML.

There is no new logic to test. What matters is that the comparison stays "less than or equal" against 1.5 times ViewportHeight, that the State key and stored value are unchanged, and that the ScrollStates subscription still removes before it adds. A check that saving and restoring the list position round-trips, and that load-more fires at the same scroll point, would cover it.